The scroll step in ScrollRight and ScrollLeft casts both operands to float, even though casting `itemsPerScroll` alone already makes the division floating-point. The redundant cast adds noise to a line that matters. I want it removed, with scrolling behaviour unchanged, including the clamping when the list is empty.

Both ScrollRight and ScrollLeft compute the step as `itemsPerScroll` over `totalItems` and cast each operand to float. Casting `itemsPerScroll` alone already forces a float division, because C# promotes the other operand. The second cast on `totalItems` changes nothing and only makes the line harder to read. I'm dropping it in both methods so they stay identical. I'm not rewriting the step into a shared helper, because that would be a larger change than this cleanup needs.

The comment says that with no items the step is infinite and gets clamped. That still holds: a positive float divided by an integer zero promoted to float gives positive infinity. That infinity is then clamped to 1 on the right and 0 on the left. If `itemsPerScroll` is also 0, though, the result is NaN, and the `>` and `<` clamps don't catch NaN. That case behaves the same before and after. A test should check that 3 of 12 moves `scrollTarget` by 0.25 and that an empty list clamps to the bounds.